The core device class and its singleton accessor still carry the old "Calvalin" name, although this API drives the Ericsson module. The new event, state and event-args classes already refer to the core by its Ericsson name, so the project does not build until the core matches. The API also has its own ServiceType, RegistrationType and GPSMode types, distinct from the card library's, and the core hands values across as if they were the same type. The core should carry the Ericsson name, and those values should convert cleanly in both directions.

Right now the singleton is Core_CalvalinWirelessDevice. It has a private constructor, a destructor and a static instance field, and callers get it through GetCalvalinDevice(ref int id). That accessor sets up a named mutex and builds the object once, on the first call. The teardown path closes the mutex, nulls it and resets instanceCount, so the next call builds a fresh object. The new SystemEventHandler and GsmStateMachine, and event args such as GPSModeChangedEventArgs and PLMNsIdentifiedEventArgs, all take a Core_EricssonWirelessDevice. They reach the card through a CardCore property. I need to check that this property exists on the core with that name. So the rename is the minimum needed for them to compile.

The rename covers the class, the static instance field's type, the constructor, the finalizer, the new expression in the accessor, and the accessor itself. The accessor becomes GetEricssonDevice. I also update the comment near the mutex close so it names the new accessor. Every caller of the old accessor elsewhere in the project has to move too. I'll search for both old identifiers rather than trust memory, because a stale reference only shows up as a compile error somewhere else.

The second problem is type identity. The network status code assigns myCard.Network.Service.ServiceType to status.service and Registration to status.registration. The GPS code passes the API's GPSMode to myCard.GPS.EnableGPS and compares it against GPSControl.Mode. GetGPSMode returns GPSControl.Mode directly. All of that only works if the card library and the API share one enum. Once they are separate types, each of these spots needs an explicit cast. That covers both EnableGPS call sites, the GPS_MODE_ALREADY_SET comparison, the return in GetGPSMode, and the two status assignments.

I'm choosing casts over two other options. One is re-exporting the card library's enums from the public API. That would tie callers to an internal assembly's types, and keeping the API types separate is the point of this change. The other is a switch-based mapping per value. That is sturdier, but it adds a lot of code for enums that are meant to line up member for member. GPSModeChangedEventArgs already reads the mode with a plain (GPSMode) cast, so the core should follow the same convention. Where the shapes really differ, as with the PLMN rat being an int of 0 or 1, the new code maps explicitly, and I leave that as it is.

The edge case with casts is that they are silent. If the underlying values of any member differ between the API enum and the card enum, a value converts to the wrong member, or to an unnamed number, with no error. That matters most for GPSMode. A mismatch could make the already-set check wrongly pass or fail, or make EnableGPS run in an unexpected mode. The path in GetGPSMode that returns GPSMode.Disabled directly is unaffected. It never touches the card value.

Tests should check that each member of the API's ServiceType, RegistrationType and GPSMode has the same underlying value as the card member it maps to. If the values match, the casts are exact. The tests should also confirm that the core builds through the renamed accessor, and that a second call in the same process returns the same instance. Finally, after the stop path runs, a new call should construct a fresh object.